The shared test data for the evaluations cannot yet describe a realistic day. Rows get a running sort number in insertion order, not in time order. Every article line always lands on its own receipt. The company has no VAT rates on file. The helper that clicks a button after the current step is private to one test class. This blocks tests of the chronological protocol evaluation and tests of receipt counting for several articles on one receipt. I want the fixture to support these cases while the existing tests keep passing.

Today `Zeile` in the `Protokolldaten` fixture simply increments `iSort` and writes it as `prsort`. The sort number therefore follows the order in which a test calls `Buchung` or `Zahlung`, not the `uhrzeit` it passes. For the protocol evaluation I want to insert bookings out of order, a 12:15 line before an 11:30 line, and check that the output is chronological. With the current counter the 12:15 line gets the smaller sort key. Any report that orders by date and sort number would then list it first, and the test would check the fixture rather than the code.

So I derive the sort number from the time: `uhrzeit * 100` plus a running position. The position stays in its own field, `iPosition`, because `iSort` is now overwritten on every call. Within a minute the position breaks ties in insertion order. Across minutes the time dominates. I could have asked tests to pass an explicit sort number, but the time is already a parameter, and the real till's sort number also rises with time within a day. One edge is that `iPosition` never resets per day, so after 99 rows in one fixture the position spills into the next minute's range. Tests stay far below that, and I note the intent in a comment rather than guard it.

The second need is receipts. `Buchung` uses `iSort` as `prbobonr`, so each article is its own bon. The bediener evaluation counts bons with `COUNT(DISTINCT prguid)`, and since every article row has its own guid, that counts lines, not receipts. Counting by `prbobonr` fixes that in the evaluation. The fixture then needs a way to put two articles on one receipt. I add an optional `bon` parameter that defaults to 0. When it is 0 the old behaviour stays: the line gets its own number, now the larger time-based `iSort`. Every existing caller keeps one receipt per line without edits. The bediener test then books Cola and Schnitzel on bon 17 at the same time. It expects one bon and a three-item quantity, and with article details switched on, the article table sorted as shown.

I also insert a `kafastsql` row with rates 19, 7, 0 and 0. Probably the protocol report or the article detail path reads the company VAT rates and fails or prints nothing useful without them. That still needs a look, but a plausible default row costs nothing.

The `Klick` helper, which defers `PerformClick` via `BeginInvoke` so a dialog the button opens can be driven afterwards, lives privately in the bediener test class. The new protocol test needs the same thing to open the preview from `formZENLAVIO`. I move it into the fixture as a public static helper beside `Feld` and point the old callers at `Protokolldaten.Klick`.

The tests should pin down several things. Printed and previewed protocol output lists Cola before Schnitzel even though Schnitzel was inserted first. Deleted and practice lines are left out. The sums show quantity 3 and gross 19.70. The bediener receipt count is 1 for two articles sharing a bon, and the existing date-error and code-dialog flows still work through the shared `Klick`.